The ViCore service implementation files in the Impl.V1.Service namespace no longer compile cleanly. Short names such as VimException, ExceptionHelper, MoHelper, CustomizationMetadataHelper and Datastore are ambiguous: they either match more than one imported type or are hidden by a namespace or interface of the same name. The storage service file should resolve each of these names to the intended type, so the project builds again without rewriting every use site.

Right now the storage service file pulls in many namespaces with wildcard usings. Two of them are EvteTo.VimAutomation.Sdk.Types.V1.ErrorHandling.VimException and EvteTo.Vim, and both are needed. Unqualified names like VimException, ExceptionHelper, MoHelper, VIObjectCoreInterop and CustomizationMetadataHelper now bind to more than one candidate, or to a namespace rather than a type. Datastore is worse. Per the comment I want to leave, a global interface Datastore (Client20/Datastore.cs) is found before the EvteTo.Vim.Datastore class this code means.

The lightest fix is a set of using aliases that pin each name to its exact type: VimException to the Sdk class, MoHelper and CustomizationMetadataHelper to ViCore.Util10, ExceptionHelper to Sdk.Util10.ErrorHandling, VIObjectCoreInterop to Interop.V1. Fully qualifying every use would also work, but it touches many lines and is easy to miss in spots. Datastore is the exception. An alias at file level would lose to the global interface, so that alias has to sit inside the namespace block, where name lookup finds it before the global scope. I'll add a comment saying why it lives there, so nobody moves it back up.

The other service files hit the same problems and get matching aliases. In some, the Host and Types aliases also move inside the namespace, and an import of a nonexistent Impl.V1.Datastore namespace gets commented out. There isn't much to test beyond getting a clean build. It's still worth checking that each Datastore use in StorageServiceImpl is the Vim managed-object type and that the exceptions it throws are still the Sdk VimException.